When a watched file is renamed so that it no longer matches the store's filter, or a file is renamed so that it now matches it, the in-memory collection falls out of step with the disk. Renames across the filter should act like a delete or a create, and the collection should stay accurate.

Today the renamed handler in the first branch checks whether the collection holds the old path. If it does, it calls Rename, copies the entry to the new key, and then removes the old key in every case. A second branch handles directory renames through OnDirectoryChanged. Nothing else happens afterwards. So a rename that does not fit the tracked-file case, such as a file arriving from a name the store ignores, is probably never loaded. A file leaving under a name the store doesn't track is probably not handled the way a real delete would be. I want the genuine in-store rename to stay as it is: rekey, remove the old key, and return at once.

Every other path should fall through and be handled as two events. First a Deleted for the old path, built from its directory and file name. Then the Changed logic applied to the new path. That reuses the existing delete and load handling and avoids duplicating it here. Removing the old key moves inside the tracked branch, because the delete handler now covers the untracked case.

I still need to check two things. Does the directory branch return before falling through, and does FileSystemWatcher_Deleted cope with a path it isn't tracking? Tests should pin down three cases: a tracked-to-tracked rename keeps one entry under the new key, a file renamed out of the filter disappears, and a file renamed into the filter gets loaded.